The Particle Editor source has redundant casts in a few places. A float literal is cast to float, and colour bytes are cast to decimal before being assigned to numeric up-down controls. These add noise and can mask real conversions. I want them cleaned up so the code reads plainly, with behaviour unchanged.

In the preview timer, fTimeElapsed is bumped by (float)0.01F, which casts an F-suffixed literal that is already a float. In the colour-picker handlers, the red channel is assigned straight into NUD_RedFMin and NUD_RedFMax. The green and blue channels go through an explicit (decimal) first. CD_Color.Color.G and .B are bytes, and C# converts byte to decimal implicitly, so those casts do nothing. The inconsistency between R and G/B also makes a reader wonder whether something different is going on.

I'll drop these casts rather than add matching casts to R, so everything relies on the implicit conversion. The same cleanup fits the other files: Int32-to-decimal assignments, int-to-float arguments, and blend state saved as Blend instead of being round-tripped through int. None of this should change the values produced. A test could check that choosing a colour still puts the same R, G and B into the Min and Max controls. It could also check that the preview still restarts once fTimeElapsed passes 0.1.